When a zombie attacks, the on-screen gesture prompt and the game's record of the expected gesture don't reflect the combo the zombie actually requires. Players see a stale or single gesture. The prompt should show the full sequence, and the expected gesture should be the final, killing blow.

In this attack state, gestList is built and turned into gestureArr, which is passed to gc.closestZombie.DoAttack. The text shown in gc.doGestureText, though, comes from gc.desiredGesture, and nothing in this block updates that field. So the prompt shows whatever value desiredGesture was left with, probably from an earlier state, and it names only one gesture even when the zombie expects several. I'll set gc.desiredGesture to the last element of gestureArr, since that is the blow that finishes the zombie.

For the prompt, I'll join every gesture in gestList with spaces so the player sees the whole combo. The extraTime check on gestureArr[0] already assumes the array is non-empty, and the last-element lookup makes the same assumption. Other code that reads desiredGesture may now get the final gesture where it used to get a stale one, so it still needs a look. A test should check that a multi-gesture attack shows every gesture in order and sets desiredGesture to the last one.